The UI automation peers in the DevExpress.Xpf.WindowsUI.Automation namespace throw NullReferenceException while building their child lists. One peer has no menu. Another has an ItemsSource that is not an IEnumerable, or none at all. Automation clients and UI tests then fail. These peers should build their children without crashing in those cases.

In the first peer, FillChildrenOverride adds Owner.Button. It then reads Menu.IsCompact with no null check, so a peer with no Menu throws before any preview items are added. I'll treat a missing menu as not compact. That means Owner.PreviewItems are still exposed, which matches how the pane lays out when nothing tells it to be compact. Skipping the preview items would hide real content from automation. The second peer casts Owner.ItemsSource with `as` to IEnumerable and iterates the result directly. A null source, or one of the wrong type, leaves `items` null and the foreach throws. Guarding the loop with a null check means no items are added, and BackButton is still added when present.

Tests should cover these cases. A pane with a null Menu should still list its button and preview items. A compact menu should still hide the preview items. A peer whose ItemsSource is null or not enumerable should return only its back button, or nothing, without throwing.